In the custom battle editor, the code that equips the player's preview character reuses the single-letter name `t` for three different things: the hand weapon, the shield, and the siege machine (ballista, catapult or hwacha). A short-lived `p` also holds the catapult's terrain position. Reading or changing this block means keeping track of which `t` is meant in each branch, and that gets error-prone in the long siege-weapon section. Please rename these locals so each one says what it holds. Editor behaviour must stay exactly the same.

This block in CustomBattleEditor builds the player preview. In one branch it instantiates `equipmentPanel.selectedWeaponPrefab`, parents it to the "RightHand_end" transform, sets scale, hold position and hold rotation from the `Weapon` component, tells `CharacterAnimationHelper.WeaponChanged` about it and marks it deactivated. It does the same for `selectedShieldPrefab` on "LeftHand_end" using `Shield`, except that it neither notifies `CharacterAnimationHelper` nor marks it deactivated. In the other branch the same weapon prefab slot holds a siege machine. The code probes it for `Ballista_AI`, `Catapult_AI` and `Hwacha_AI`, sets `dontSpawnUnit`, positions and rotates the machine, and seats the player on `unitTargetPos`. It then stores it in `sWeapon`, unparents the player and snaps both to terrain, with an extra height correction and a delayed `setPlayerCatapultHeight` call for the catapult.

Every one of those instances is called `t`. The scopes are separate if-blocks, so the compiler has no problem, but a reader does. The siege section runs to dozens of lines, and there `t` is a whole machine, not a sword. The catapult path also has a `p` that is really the machine's terrain-adjusted position. The names hide intent, and that is the only thing I want to fix.

I'll name the hand item `weapon`, the shield `shield`, the machine `siegeWeapon`, and the catapult's terrain vector `position`. I considered going further: caching `GetComponent<Weapon>()` and the AI lookups in locals, or folding the three near-identical siege branches into one helper keyed on a shared base or interface. That would cut a lot of repetition. But it changes call patterns and depends on what those AI classes share, which I'd still need to check. The request is purely about readability with identical behaviour, so I keep this to a rename and leave restructuring for separate work.

I have to watch for collisions with the new names. `weapon`, `shield`, `siegeWeapon` and `position` must not shadow a field or another local in scope. `sWeapon` is already a field, and `siegeWeapon` is distinct from it, so `sWeapon = siegeWeapon` reads clearly. `position` is a plain local. Inside a MonoBehaviour the inherited `transform.position` is only reached through `transform`, so there is no real clash. It still needs a quick look that nothing else in the method declares these names. The string "setPlayerCatapultHeight" in `Invoke` and the hand bone names are untouched.

Order of operations must stay exactly the same. The player is parented to `unitTargetPos` and then unparented before terrain snapping. The catapult gets its `-105.64f` yaw and a `-210` rotate on the player. The ballista uses `+90` and the hwacha `-90`. `catapultCorrectionHeight` is added before assignment. A rename won't disturb any of that as long as every reference is updated. Missing one would fail to compile rather than silently bind to something else, since each `t` is block-local. No other file should need changes.

No test should need to change. If there is any play-mode coverage of the editor, it should show the same thing before and after. A weapon sits in the right hand with its default hold pose and animation helper notified. A shield sits in the left. Each siege machine ends up on terrain with the player beside it, `sWeapon` is set, and the catapult is raised by the correction height. A build plus a manual check of one hand weapon and each of the three siege machines is enough.